The shared icon button can only show an icon. Several new screens, the vehicle list among them, need the same button with a short text beside the icon, with that text's colour and size set per use. The button should grow wide enough to fit the text rather than stay a fixed square. Some uses also need a small red dot in the button's top right corner as a notice, and control over the inner spacing of the button's frame on each side. Without this, every screen builds its own look-alike button, and the styles drift apart.

Today IconButton is a ContentView with bindable properties for the icon and its look, such as IconCornerRadius, and a Tapped event raised from OnIconButtonTapped. There is no way to put text next to the icon, no notice mark, and the frame around the icon has no bindable padding. Callers that want any of these have nothing to set.

I plan to follow the pattern the class already uses: a static BindableProperty plus a CLR wrapper for each new setting. LabelText is a string. LabelTextColor defaults to AppColors.TextPrimaryColor and FontSize defaults to Dimens.FontSizeSm, so a label looks like the rest of the app unless a caller overrides it. IconIndicator is a bool that defaults to false. These last three only feed the control's own markup, so they need no change handlers. They do need bindings in the control's XAML: the label's TextColor and FontSize, and the visibility of the red dot. I still need to check that markup and add a named label element and the dot there, because the code behind will refer to `label` and `frameIcon`.

LabelText does need a handler. When the text is non-empty, OnLabelTextChanged makes the label visible. It also sets WidthRequest to -1 on both the button and frameIcon, so any fixed square size drops away and layout measures the content instead. When the text is null or empty, the label is hidden. I check for text with string.IsNullOrEmpty on newValue as a string, so a null or a non-string value simply counts as no text.

For padding I considered a single Thickness property. Instead I use four doubles, PaddingLeft, PaddingTop, PaddingRight and PaddingBottom, all defaulting to 0d. Each side can then be set or bound on its own in XAML without writing a Thickness string, in the same piecemeal spirit as the shadow brush and offset now exposed in Styles. They share one handler, OnPaddingChanged, which rebuilds frameIcon.Padding from all four current values in left, top, right, bottom order. One side effect is that the handler only runs when a value actually changes. If a caller sets none of them, frameIcon keeps whatever padding its markup gives it, and I should make sure that default still looks right.

The handlers cast the bindable to IconButton and touch named child elements. That depends on those elements existing when a property is first applied, which should hold because InitializeComponent runs in the constructor before any XAML assignment from a parent page. Still, it is worth confirming for values set through styles.

A test should pin down several things. Setting LabelText to a non-empty string makes the label visible and leaves WidthRequest at -1 on both the button and frameIcon. Setting it to null or an empty string hides the label. Setting any one padding side yields a frame Padding whose four sides match the four properties in order. The defaults should also be checked: text colour, font size, IconIndicator false and zero padding. Finally, the vehicle list rows and other callers should render as before when none of the new properties are set.